The lookup of the current logged-in user creates a WMI searcher and its result collection but never disposes of them. This leaves the underlying WMI/COM resources to the finalizer. That matters in a long-running client where this lookup may run repeatedly. The resources should be released as soon as the lookup finishes.

Right now the method builds a ManagementObjectSearcher for the UserName query on Win32_ComputerSystem. It calls Get() inline and casts the collection to take the first object's UserName. Neither the searcher nor the ManagementObjectCollection that Get() returns is disposed. Both wrap COM objects, so their release waits on garbage collection. Wrapping each in a using declaration ties cleanup to the end of the try block. That holds whether the read succeeds, yields null because nobody is signed in, or First throws on an empty result and the catch handles it.

I considered keeping the Get() call inline and disposing only the searcher. The collection is the bigger holder, though, so it needs its own variable to be disposed. The individual ManagementBaseObject from First is still not disposed. That may deserve a look later.

Behaviour must stay the same. A test should confirm that a signed-in user is still returned and that the no-user and empty-result paths still fall through to the existing handling. Other WMI call sites probably need the same treatment and should be checked.